Unregistering play or record channels in the status polling client touches the shared machine configuration without the lock that registration takes. When one application registers while another unregisters, the machine table can be read or cleaned while it is being changed, which can throw or leave it inconsistent. The "unregister all" variants also report only the last machine's result, so channels that were really dropped can go unreported when the last machine fails. Unregistering should be serialised with registering, and "unregister all" should count as success whenever at least one machine dropped its channels.

Today the single-channel unregister paths for play and record channels look up s_XtConfiguration[_appSource] and walk its aMachine list with no lock at all. An existing comment says outright that unregistering takes no lock on s_XtConfiguration, unlike registering. The "all channels" variants do the same: they loop over every machine, call UnregisterPlayChannel((byte)0xFF) or UnregisterRecChannel((ushort)0xFF), and then call CleanMachineTable(s_XtConfiguration), which removes machines from the shared table. A register on another thread can therefore add to the list while it is being walked or cleaned. The other problem is that _ret is overwritten on each pass, so only the last machine's return code decides whether the success branch after the loop runs.

The fix is to take the same lock registration uses, on s_XtConfiguration itself, for the whole read-modify-clean sequence. Locking only the loop body is not enough, because CleanMachineTable changes the table and must not interleave with a register. I close the lock before the "if (_ret == ReturnCode.OK)" block in the all-channels methods, so that work runs without holding the table. For the single-channel methods the lock covers the whole "if (PlayChannelNumber > 0)" or "if (RecChannelNumber > 0)" statement. I still need to check what that statement does after it finds the channel, in case it sends anything while holding the lock. The lock sits inside the existing try, so an exception releases it normally.

For the result, I track whether any machine returned OK and force _ret to OK when one did. This keeps the two existing cases: with no machines the loop never runs and the result stays NOT_OK, and if every machine fails the last failure is still what is returned. A partial success now counts as success. That matches what the caller cares about, since the success branch is what reports that channels were actually dropped. I update the inline comment to describe the new rule.

The VTR unregister methods elsewhere follow the same pattern and need identical treatment, or that path keeps racing. The CDM removal path also works on a shared table and should take the lock that its register path uses. Other shared lists and caches in the client, such as the calculator lists walked by the tick loops, should probably be looked at in the same pass.

Tests should cover the following. Concurrent register and unregister-all calls for different applications should not throw and should leave a consistent machine table. Unregister-all with two machines, where the first returns OK and the last returns NOT_OK, should return OK and take the success branch. It should return NOT_OK when every machine fails and when there are no machines. Single-channel unregister should behave exactly as before when there is no contention.